Disposing a tab control event provider today leaves its COM event connections in place. Sinks stay advised and the connection point stays referenced until the matching remove calls run. Callers expect Dispose to end all event subscriptions and free the COM reference, as the other Access event providers should.

Right now the Dispose of the _TabControlEvents provider only calls Finalize through reflection and then stops the collector from finalizing again. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Any _TabControlEvents_SinkHelper still advised keeps its cookie registered with Access, and the connection point's runtime callable wrapper lives until the garbage collector gets to it. The fix is to do that teardown in Dispose itself. Under lock (this), for consistency with the add and remove paths, it calls Unadvise for each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

The null check on m_ConnectionPoint makes the teardown block a no-op on a second Dispose, or on a Dispose with no handlers ever added. The reflective Finalize call stays after this block. I'll apply the same block to the other event providers (CommandButton, ComboBox, TextBox, Section and so on) so they all behave alike. A test should add a handler, dispose, and check that the cookie is unadvised and that disposing twice does not throw.